Timed processes such as construction, upgrade and demolition can only be finished early by paying gold. Players who are short on gold, or don't want to spend it on a cheap speed-up, have no other way to skip a short wait. When the gold price of a speed-up is at or below the game's configured maximum for video speed-ups (maxVideoUpspeedCost), players should be able to watch a rewarded video instead. A completed video should finish the process exactly as a paid speed-up does, including the reward and the sped-up event. Skipping the video early, or having no video available, should leave the process running.

Today the only early finish is the gold path. SpeedUp checks the cost, and once the gold is paid it cancels the pending action, pays the speed-up reward if one is set and not empty, fires SpedUpEvent and calls Finish. I want a video path that reaches the same end state, so I'll move that finishing sequence into one private FinishSpedUp and call it from both paths. That way the reward and the event can't drift apart between them. Only the gold path should spend gold and count it under the drain.

The process needs a way to show videos, so it takes a _videoAds dependency. The test constructors now pass a VideoAds, and one passes null. That null case only calls SpeedUp, which probably never touches _videoAds, but I should confirm it. CanSpeedUpWithVideo is true only when there is remaining time, a video is available, and SpeedupCosts.Amount is at most _props.GameProperties.MaxVideoUpspeedCost.Amount. The comparison is inclusive. SpeedUpWithVideo returns false when that check fails. Otherwise it returns what ShowVideo returns, so a video that doesn't start also reports false.

The completion callback arrives later, and the process may have ended in the meantime through the timer or a gold speed-up. So the callback finishes only when completed is true and _finished is false. That guard stops a double finish, a second reward and a second event. The class summary needs a sentence about the video alternative.

Tests should pin several things. SpeedUpWithVideo returns false when no video is available and leaves the process untouched, so the gold speed-up still works afterwards. The gold path still pays the reward once, fires the event once and counts the spent gold under the drain. Failing to pay leaves the process running with its remaining time intact.